The boss states for the Sasuke Rinnegan Susanoo fight check whether their target body is still alive with an explicit `(bool)` cast before turning toward it, for example `if ((bool)at) Turn(...)`. That cast is noise. It makes these checks read differently from ordinary Unity null checks, and it invites readers to wonder whether something special is going on. I'd like the liveness checks in these states, and the matching ones in the related boss state that aims falling rocks, written in the plain idiomatic form. Behaviour must not change at all: same turning, same tracking, same fallbacks when the target is gone.

Each of these boss states grabs `TargetBody` when it enters and, if that target is live, calls `Turn` toward its `footPosition`. That covers the two slash states, the dash start, the rise-and-descend finisher and the Chidori cast. The Chidori state also does this in `FixedUpdate`, with a per-tick cap of `60f * Time.fixedDeltaTime` while it charges. The guard is always written as `(bool)at` or `(bool)aim`. `TargetBody` is probably a `CharacterBody`, which is a Unity component. For a Unity object, the cast just invokes `UnityEngine.Object`'s implicit bool operator. That operator returns false both for a real null and for a destroyed object that C# still holds a reference to.

Writing `if (at)` on a Unity object resolves to exactly that same implicit operator, so removing the cast changes nothing about how the check works. A target that died or was destroyed between ticks is still treated as absent, and `Turn` is still skipped. I don't want to replace it with `at != null` or `at is not null`. The overloaded `!=` keeps the destroyed-object handling, but it reads as a plain reference check. `is not null` would bypass Unity's override entirely and let a destroyed body through to `footPosition`. The bare truthiness test is the form that keeps the exact semantics and is also the shortest.

The same pattern shows up in the rock-fall state, and I'll fix it there too so the boss code reads consistently. It appears in the ternary that chooses between `aims[i].footPosition` and a point 30 units ahead via `Forward * 30f`. It also appears in the `i == 0 && aims[i]` condition that decides whether rock 0 gets a zero offset. In a ternary condition and in an `&&` operand, the implicit bool conversion applies just as it does in an `if`, so both keep their current meaning. Before finishing, I'll search the rest of the project for leftover `(bool)` casts on Unity objects.

There's no new behaviour to test, so the useful check is a regression one. With a live target, each state should still face it on entry and the Chidori charge should still track it. If the target is destroyed mid-state, nothing should throw and the state should fall back as before. That fallback is the case that would break if the wrong kind of null check slipped in.